The upgrade button in a building's menu does nothing when tapped, and neither does the armory's own upgrade button, which shows separate gold and oil prices. Players can only upgrade through paths the menu does not offer. Tapping it should upgrade the selected building at the price the menu shows. The oil barracks should charge oil and the armory both gold and oil. When the player is short of either resource, the gem dialog should offer to cover the shortfall. When every worker is busy, the player should see the usual toast and nothing should be spent.

Right now the scene setup loads the UpdateButton prefab with no behaviour on it, and there is no armory update button at all. Tapping "upgrade" in the building menu therefore reaches nothing. The existing upgrade test hides this. It never touches the menu and calls `sendUpdateTownHallRequest`, `sendUpdateBarracksRequest`, `sendUpdateGoldMineRequest` and the others on GameManager directly, passing hand-picked ids and indexes. That proves the requests and timers work, but not that a player can start an upgrade.

I want a small component on both the UpdateButton and the UpdateButtonArmory prefabs, answering `updateOnClick`. It reads what the menu already knows: `selectedBuildingName`, `selectedBuildingId` and `selectedBuildingIndex`, plus the level from `GetBuildingLevel`. It takes the gold price from `patchManager.getBuildingupdatePrice` for that level. The armory also needs its oil from the next level's entry in `armorySDs`. The oil barracks price is all oil, so I move the figure from gold to oil. If the player has enough of both, it sends the normal request. Otherwise it opens the gem-to-gold dialog with the gem cost of the gold and oil shortfalls added together, and sends the gem version of the request on confirm. I still need to check how `getRequiredGemForGold` and `getRequiredGemForOil` treat a zero or negative amount, since often only one resource is short.

I could give each building kind its own button script, but the only real difference is which send method to call. One switch on the building type keeps the price logic in one place. The send methods do not share an argument order: the gold mine takes (id, index, gem) while storage, drill and barracks take (id, gem, index). Lab, armory, inventory and town hall take no index. The switch has to follow each signature exactly, because a swapped bool and int would not compile. I leave the server request and worker checks as they are. Whether a worker is free should still be decided where it is now, so the "All Workers Are Busy!" toast keeps appearing on that path.

The setup code has to attach the handler to UpdateButton, register UpdateButtonArmory with it, and add the armory button's goldText and oilText meshes.

The upgrade test should drive the menu instead. For one building of each kind, it opens the menu and taps the right button, using the armory variant for the armory. It waits until `BuildingUpdate` reports that kind upgrading and the menu shows the GemToFinishButton. The existing gold and oil totals should still hold, which checks that the armory charges both resources and the oil barracks only oil. The worker test needs a third worker. After the gem finish it goes back to city mode and taps the first gold mine's upgrade with no gold left. The gem dialog should show 4 for the 270 gold shortfall, and confirming should start the upgrade, bring gems used to 6 and leave no idle worker. Then the inventory's upgrade, confirmed in gems, should show the busy toast. On the server its level should stay 1 with no upgrade end set, gems used should stay 6, and there should be 3 workers after the shop opens instead of buying.

The build-cost test also needs its level-1 figures checked against building.json, since its expected costs and total spend have to match that data. With the lab and armory at 25000 gold each, the starting money must go up to 60000 to afford every kind, and the expected remainder changes with it.